The string, time and colour helpers of the generated visualisation cannot be exercised on their own today. Some element base helpers (upper-casing, string length, UTF-8 lead-byte length, CRC) sit in the part of __GlobalContext that waits on client data. The plot and trace libraries' holders, including the transparency-to-alpha conversion, are in the same position. A test cannot build a global context that reaches them. I want these pure helpers callable through a plain global context, the way the generated elements call them, with tests that pin their results. Without that, their behaviour is unchecked.

Right now ToUpperCase, GetStringLength, GetUtf8SequenceLength and ComputeCrc live in __GlobalContext.4.2.cs among members that need client data. The Visufplot and Visuelemtrace fields are declared in a part of __GlobalContext next to holders like Cmptracemgr and Visuelemsalarm. TransparencyToAlpha sits in a file beside ConvertGradient and other trace code that works on variables and gradient structures. None of these helpers touch client data themselves. ToUpperCase only walks an __IecString into a 255-character buffer. TransparencyToAlpha only rotates and masks a DWORD. They are simply unreachable because of where they are declared.

The fix is to move them, not to fake the client data. ToUpperCase, GetStringLength, GetUtf8SequenceLength and ComputeCrc go unchanged into their own partial of __Visuelembase, with a summary that says why they moved. The Visufplot and Visuelemtrace fields, and TransparencyToAlpha, move to parts that build without the client-data dependencies. Those destinations still need checking, and so do the files not listed here that hold IsFormatPlaceholder, SecondsToMilliseconds, NanosecondsToSeconds and AdjustColorBrightness. Stubbing client data in tests would test the stubs rather than the library. Keeping the method bodies identical means generated callers see no change.

A few behaviours are worth pinning. ToUpperCase shifts only ASCII 'a' to 'z' and copies everything else, so "Motor 1 ä" must become "MOTOR 1 ä". IsFormatPlaceholder should accept "dddd" and reject "dddddd". NanosecondsToSeconds should truncate, so 1999999999 gives 1. TransparencyToAlpha keeps only the top byte after the rotate, so 128 gives 0x80000000 and 0x1FF gives 0xFF000000. For AdjustColorBrightness, 0x12C08010 lightened should give 0x12FFC050, with the alpha byte kept. Darkening 0x00400480 should give 0x00020240. I want those exact values fixed rather than a formula restated in the test.

In the test, Context() has to create Visuelembase, Visufplot and Visuelemtrace alongside Stringutils, following the order of __GlobalContext's constructor. The class summary should now mention the colour library and the global context's library functions. Then I add two facts. One covers upper case, placeholders and the time units. The other covers alpha and brightness.